The display manager code has several misspelled identifiers: a field named "Mininum" on the DPI scaling info structure, a flag spelled "isCompatable…", and a truncated constant name for the Win8DpiScaling registry value. These make the code harder to search and read, and the public "Mininum" field is the spelling every caller has to type. Please correct the spellings throughout the display manager and its structures. Behaviour must not change at all: the same registry value names are read and written, and the same compatibility and DPI range checks apply.

The DisplayManager static class holds a private flag, isCompatableWithCurrentWindowsVersion. The static constructor sets it to false when the ReleaseId value under CurrentVersion is missing, is not numeric, or is below 1607, and sets it to true only at its last step, after the displays list is filled. CanUseUdm combines that flag with !LaunchConfig.DisableUdm. A private constant, _WIN_8_DPI_SCAL, holds the string "Win8DpiScaling". The custom-DPI warning path uses it to read the registry value, cast it to int, and write 0 when the user agrees. The DPI range check at the end of the file compares a value against Display.CurrentDPIValues.Maximum and Display.CurrentDPIValues.Mininum. The structure declares the public field Mininum and assigns it in its constructor.

There is no bug in how any of this behaves. The problem is only the names. Both "Mininum" and "Compatable" are misspellings, and "_SCAL" is a truncation that does not match the registry value it names. I want to rename them to Minimum, isCompatibleWithCurrentWindowsVersion and _WIN_8_DPI_SCALING.

The private names are easy. The flag and the constant never leave this class, so renaming every use here is enough. The string literal "Win8DpiScaling" must stay exactly as it is, because it is the registry value name Windows reads. Only the C# identifier changes.

The field is the real concern. Mininum is a public field on a public structure, so renaming it is a breaking change for any code that reads or writes it by name. I could add an obsolete alias property and keep Mininum alive, but the structure uses plain fields, and a duplicate member adds confusion for little benefit. I would rather rename the field outright and fix every caller in the same change. That includes the structure's constructor and the range check here. Other users of CurrentDPIValues probably exist, for example around DPI.DPIFromDPI_SCALING_INFO, and still need a look. I also need to check two other places that might bind to the field name by string: any reflection or serialization, and any P/Invoke marshalling. Marshalling goes by field order, not by name, so the rename should not affect it, but I want to confirm that.

Tests should pin down that nothing observable changes. The inclusive range check should still return true at Minimum and at Maximum, and false just outside either end. A structure built with the default arguments should still report 100 for Minimum. I can only check the compatibility flag and the registry access by inspection, but the build itself proves that every reference was updated.